Two guide checks in LevelManager build their lookup keys in a roundabout way. One wraps an interpolated string in a redundant string.Format call. The other interpolates a constant into "lead3". Behaviour must stay identical, but the keys should read plainly so the intent is obvious and no extra formatting pass runs.

When the current level number is greater than 1, the guide gate looks up the previous level's info. It does this by passing an already-interpolated string through string.Format. That second pass only adds overhead. It could also misbehave if the formatted text ever contained braces, though a plain integer never will. I will drop the outer call and keep the interpolation. The key stays the decimal form of x - 1, so the <= 0 check and the early action invoke behave as before.

In the lead-3 guide callback, the key is built as $"lead{3}". That is just the literal "lead3" with noise around it. I will write it as a literal. I am not adding a shared helper or constant for the "lead" prefix, because this is a readability tidy-up and not a refactor. Any check should confirm that both lookups still hit the same stored keys.